The social connection sound cues treat the wrong transitional state as a reconnect attempt. After a dropped connection, a retry reports Connecting, yet players hear another disconnect cue or nothing where they should hear the reconnecting cue. The cues need to match the session's actual reconnect behaviour so players can tell what is happening.

SocialConnectionCues keeps the last state, whether a connection ever succeeded, and whether one has been lost since. On a non-connected state it marks the connection as lost, and it treats only Reconnecting and Unavailable as "trying again". Any other non-connected state cues the disconnect once and stays silent after that. The session's retry path probably passes through Connecting, not Unavailable. So a drop that moves to Connecting is treated as a plain disconnect, and the reconnecting cue never plays for it. Meanwhile Unavailable, which is probably a terminal or outage state, is wrongly counted as a retry.

I will replace Unavailable with Connecting in that pattern and update the header example to Connected, Reconnecting, Connecting, Connected. That sequence should yield nothing, then disconnect plus reconnecting, then reconnecting, then reconnected. An initial Connecting before any success may still need a look, since "trying again" should only apply after a loss. Tests should pin down that exact sequence. They should also check that Unavailable now falls into the "disconnect once, then silent" branch.